Deleting a row from the many arrays in the main form (camo and skin texture sets, teams, objectives, strings, persistent objects and others) is written a different way in each handler. Some use an index-filtering LINQ query, others copy into a List. I want one consistent, readable way to remove an entry by index everywhere.

Here, btnCamoDelete_Click and btnSkinDelete_Click take the selected index from SelectedSqTexSet. They bail out on -1 and rebuild SqTexSets or MissionSqTexSets with a Where on index that skips Nr, then ToArray. Elsewhere on the same partial class the same job is done with a throwaway List plus RemoveAt plus ToArray. The two styles do the same thing but read differently. The LINQ form also scans the whole array just to drop one slot. I'll call one shared helper that takes the array ByRef and removes the element at an index. Every delete site then becomes a single line, and the array still gets reassigned, so the later FillSqTexSetGrid call and the Length label see the new contents.

The -1 guard stays at the call site. Other callers, like DeleteObjDelta, already do their own bounds check. One difference matters: the Where form silently ignores an out-of-range Nr, while a List.RemoveAt-style helper would probably throw. The helper's behaviour on a bad index needs pinning down. Tests should cover removing the first, middle and last element, removing from a one-element array, and that order is preserved.